Several problems in the grid layout code around group-by styling and calculation manager hookup need fixing. Group-by rows that inherit the header style never get the intended default left alignment when no alignment is set. Recreating the layout's calc reference drops the grid from its calculation manager instead of swapping in the new reference. If notifications are suspended and resumed while the grid is hidden, the grid stays out of the calculation manager. A layout with no grid attached should also not fail when asked whether notifications are suspended.

When the group-by row style merges in HeaderStyleMerged, the default-alignment check requires HorizontalAlign to be both NotSet and not NotSet. That can never hold, so Left is never applied. The check should only ask whether the alignment is still NotSet. Around calcReference, the method that clears the reference calls Grid.UnRegisterFromCalcManager whenever notifications are not already suspended. That removes the grid as a participant, and probably nothing registers it again. Calling SuspendCalcManagerNotifications there instead lets the existing resume path, which probably follows later in the same method, re-register the grid with a fresh reference.

The third issue is in ResumeCalcManagerNotifications. It is guarded by the CalcManagerNotificationsSuspended property, and that property also requires Grid.Visible. For a hidden grid the guard is false, so the counter is never decremented and the re-registration work is skipped. After the grid becomes visible again the counter is still positive, and the grid stays unregistered. The resume guard should test calcManagerNotificationsSuspended_Counter directly. I am leaving the property's visibility condition alone, because other callers may rely on it. I am only making the property tolerate a null Grid. In the same method the band loop mixes this.Grid.Bands and this.grid.Bands. It should walk the layout's own Bands, which avoids going through the grid at all.

Tests should pin down three things. After RecreateCalcReference, the manager still lists the grid as its only participant, and it holds a single reference that is not the old one. Suspending and resuming while Visible is false leaves the grid registered once it is visible again. A group-by row with no alignment set should come out left-aligned, which is worth covering if there is a convenient rendering test for it.